The dosing process step no longer builds because it still uses old names for several shared enums. The process outcome, algorithm type, dosing result, weighing result state, weight unit and weight status types have been renamed across the business logic and device layers, and other places have already moved to the new names. This step needs to use the current names while behaving exactly as before: same outcomes, same abort reasons, same remaining-quantity handling and the same RFID write-back, for both powder and liquid dosing.

This class runs a dose in a chain of callbacks: read the RFID tag, optionally couple the dosing head, dose, move the lift to a safe position or capture the weight, then write the tag back. Each step reports a ProcessOutcome through CallOnExecutionFinishedAction or UpdateRemainingQuantityAndCallOnExecutionFinishedAction. The code still refers to UserCanceled, Successful, Failed and Error on ProcessOutcome, DesktopDosing and LiquidDosing on AlgorithmType, Success and FlowTooLow on DosingResult, Successful and Canceled on ResultState, WeightUnit.G, and the Heavy/Light overload and underload weight statuses. Those members have been renamed, and the code that uses them has already moved on, so this file no longer compiles.

The cause is only naming, so the fix is a one-to-one rename with no change in logic. Successful becomes Success, UserCanceled becomes Canceled, Failed becomes Abort, and Error becomes Exception. DesktopDosing becomes Powder and LiquidDosing becomes Liquid. DosingResult.Success becomes Finished and FlowTooLow becomes TimeoutFlowTooLow. ResultState.Successful becomes Ok and Canceled becomes Cancel. WeightUnit.G becomes Gram. I keep every mapping exactly as it is. Powder still couples the head and uses CreateMainResultWithDosingStability. Liquid still calls CreateMainResult with 0 and -1. Too-low flow still splits into PowderFlowTooLow or LiquidFlowTooLow. Every hard failure still sets its AbortReason before reporting the abort outcome. I could add a translation layer that keeps the old names locally, but that would leave two vocabularies for the same outcomes, and the neighbouring files have already adopted the new names directly. Matching them keeps the code base consistent.

The renaming also touches the weight statuses in GetCaptureWeightTimeoutAbortReason. The status type now has a single Overload value and a single Underload value in place of separate heavy and light ones. After the rename, each condition compares against the same value twice. That is redundant but logically equivalent to a single check, and either kind of overload or underload still maps to CaptureWeightOverload or CaptureWeightUnderload. The method body that I am not changing keeps whatever fallback it has for other statuses.

Some outcome comparisons carry real behaviour, so they need care. The remaining-quantity rule writes the full target back when the outcome is Abort and the reason is one of the capture-weight overload, underload or not-stable reasons. The success check decides whether to go on to moving the lift or capturing the weight. dosingSucceeded is passed to UpdateAndWriteRfidData. LogDosingInfoAfterDosing switches on the outcome and throws for a successful outcome that has no weight. Each of these has to keep pointing at the renamed member that means the same thing, or the semantics shift quietly. Every switch over DosingResult and ResultState also ends in a default that throws NotSupportedException, so a missed or wrong case would show up at runtime rather than compile time.

Some other places still need a look. DosingLiftResultConverter, the dose step strategy, and whatever consumes this step's outcome and AbortReason probably reference the same enums. I should search for any remaining uses of the old names in the project, including tests.

Tests should pin down several things. Each DosingResult maps to the expected outcome and abort reason. TimeoutFlowTooLow picks the powder or liquid reason depending on the algorithm type. Each ResultState maps correctly in the capture-weight handler. A timeout with an overload or underload status yields the matching capture-weight reason and writes the full target back as the remaining quantity. A successful capture converts the display weight to grams correctly. A failure writing the tag overrides the outcome with Abort and RfidTagError.